The Title script calls `.transform` on the result of `Transform.Find`. That value is already a Transform, so the extra property lookup is redundant noise. It should be dropped in the menu setup and the Delete and Update debug handlers, with behaviour left unchanged, to keep the code lean and readable.

In the Title setup I take `title.transform.Find( "Menu" ).transform`. The Delete and Update cases do the same with `transform.Find( "Debug" ).transform`. `Find` already returns a Transform, and a Transform's `.transform` is itself, so the trailing access does nothing. It only suggests the author thought `Find` returned a GameObject. Removing it keeps the result the same. The nil case also stays the same: if "Menu" or "Debug" were missing, the old code would already fail when it read `.transform` on null. The new code fails a step later, on the next `Find` call. Either way the missing child is the real problem, so I'm not adding null checks here.

This is part of a wider tidy-up that strips redundant steps, such as the needless casts and temporaries around `List.Find` in ItemInfo and AreaInfo. I'll leave the odd "DelteLabel" lookup name untouched, because it has to match whatever the scene hierarchy uses. No new test is needed. A quick check that the title menu, its touch tween and the debug labels still resolve is enough.